The remainder ("尾数") screen in the print module has two problems. The end checkbox is always hidden when the screen opens, so users can't reach it. When the label is printed, reprinted, or printed after saving the remainder, it is generated from the product code instead of the saved record's id, so the label doesn't identify the piece. Also, saved remainders should carry seq 0, not "9999".

Right now the remainder screen initialises its views and then forces cb_end to ViewStates.Gone, so the checkbox never shows. That line should go and cb_end should keep whatever visibility it has at startup, probably from the layout (worth checking there). Both the "打印" button on the saved-remainder dialog, shown after the remainder row is inserted with code, num, piece, seq, insdate, isup and store, and the "重新打印" neutral button, set up above that insert, pass ls_code to PrintQrcode. The QR should encode the record's id, ls_id, so scanning the label leads back to this exact row rather than to every piece sharing the code. I pass ls_id at both call sites rather than adding a lookup inside PrintQrcode, since ls_id is already in scope and the two paths should stay consistent. I also need to confirm PrintQrcode and whatever reads the QR expect an id.

The seq column currently gets the string "9999" as a sentinel. Storing the number 0 gives it a neutral numeric value, but I should check that nothing sorts or filters on 9999. A test should check that a saved remainder has seq 0, that both print paths send ls_id, and that cb_end is no longer hidden on load.